On the article screen, tapping a note in the notes panel marks it and lists its files and images, and the panel has a field for adding a new note to the article. Topic pages and standalone questions only show note cards. On those screens a note cannot be opened to see its attachments, and no note can be added. Notes should behave the same wherever an item shows them: tap a card to see and open its files and images, and type a note to add it to that item. Then users get the same notes experience on articles, topics and questions.

Today the article fragment does all the notes work itself. It holds fields for the cards list, the files ListView, the images RecyclerView, the note EditText and the Add button. In ShowNotes it sets the notes button's count, then rebuilds one NoteView card per note in NoteSet.Notes, each card wired to SelectNote. SelectNote marks the tapped card with SetSelectState and sets NoteAttachmentsAdapter and NoteImageAttachmentsAdapter on the lists, both opening attachments through NoteSet.ShowDocument. AddNote_Click builds an ArticleNote from the typed text, wraps it in an ArticleNoteContainer with its path, and runs AddNoteOrHighlightCommand. The topic fragment and the question view only build bare cards, so they lack the selection, the attachment lists and the input.

The cause is that this behaviour exists only inside the article fragment. I could copy it into the topic and question code, but that would be three copies of the same selection and adapter wiring that would drift apart. Instead I'll move it into a reusable NotesPanel in the notes controls. It takes the NotesCollection, the five views and a Func<string, NoteContainer>. That function is the only part that differs per item, because an article note, a topic note and a question note are different models with different paths. The panel keeps the generic steps: rebuilding cards when the collection changes, marking the selected card, setting the adapters, setting the hint and the "Add" label, and running AddNoteOrHighlightCommand with whatever container the item returns. Because the panel exposes Dispose, its event subscriptions go away with the view.

In the article fragment, NewNote keeps building the ArticleNote, using the given text in place of noteText.Text. It returns the wrapped container, or null when ViewModel.Article is not loaded yet, and the panel takes a null as "nothing to add". The blank-text check and clearing the field afterwards belong in the panel now, because every item needs them. I still need to confirm that the panel's add handler does both. If it doesn't, blank notes could get through and the typed text would stay in the field.

The fragment still owns the notes button, so it keeps its own CollectionChanged subscription. ShowNotes shrinks to ShowNotesCount, which only writes the count. Both the fragment and the panel will then listen to the same collection, which is fine because each only touches its own views. The panel has to be built after the view model is bound, since it reads ViewModel.NoteSet. OnDestroyView disposes it in place of removing the Add click handler. The Descendants helper and the note view fields go.

Other places need matching work. The topic fragment and the question view need their own NewNote builders for topic and test-question notes. They also need layouts with files, images, text and add views under their own ids, plus a notes panel and an input area they can show or hide. The question view already puts its subscriptions in a disposal scope, so the panel's disposal probably belongs in that scope. The shared hint still uses the article_note_hint string. It may deserve a more neutral resource later.

Tests should pin these behaviours. Adding or removing a note rebuilds the cards, and the button count changes with it. Tapping a card marks only that card and fills both attachment lists. Adding with blank text or with no article loaded leaves the notes as they were. A valid add runs the command once with the article's container, including its path and PMID. After dispose, collection changes and Add taps no longer reach the panel.